When no watch is associated with the current page (the `Watch` property is null), falling back to a registered or last-connected watch, or opening the Bluetooth overlay, crashes with a null reference. The page should handle a missing watch gracefully and still show the overlay and fall back sensibly.

Right now two places dereference `Watch.Identifier` without checking `Watch`. In the fallback path for when nothing is connected, the `RegisteredWatches.Find` predicate compares each entry's `Identifier` against `Watch.Identifier`, so a null `Watch` throws inside the lambda. It never reaches the existing `LastConnectedWatch` fallback. When the Bluetooth overlay is built, `mBtOnOverlay.BehindWatch` is assigned from `Watch.Identifier`, which throws the same way before `ShowOverlay` runs.

I'm guarding locally rather than bailing out early, because both paths still make sense with no watch. With a null `Watch`, the `Find` predicate should match nothing, so the code drops through to `LastConnectedWatch` as the comment describes. The overlay should still open with the registered list and simply leave `BehindWatch` at its default, which probably means none is highlighted. That default still needs a check in the overlay. A test should open the overlay and run the fallback with `Watch` null. It should confirm there is no exception, that the overlay shows, and that `LastConnectedWatch` is chosen.